On Mono, adding score tiers on the score setup form does not finish the way it does on .NET. The save loop only ends when reading past the grid's last row throws, and Mono does not throw there. Saving should write each grid row once and then stop.

When the selected scoring type is a CATEGORY, the code first clears the old tiers through clsCheck.D_ScoreTier. It then loops with Do While True inside a Try whose Catch is empty. The loop has no exit test of its own. On .NET it ends because dg(i, ...) throws once i passes the last row, and the Catch takes that. On Mono, dg(i, ...) past the end gives DBNull instead of throwing. The loop probably keeps going, and TierValueOK probably fails on each empty read, showing a message every time. I could test each cell for DBNull, but a real row with a blank cell would look the same. So I bound the loop by the row count of the grid's CurrencyManager, which I get from dg.BindingContext(dg.DataSource, dg.DataMember).Count. That is an exit test that does not depend on how the runtime handles an out-of-range read.

The Try and the empty Catch stay. Any other exception still ends the loop, and the rows after it are not written. I need to rewrite the comment so it describes the new exit condition. I should also check whether Count includes a blank new-row placeholder, because that row would then go through TierValueOK as well. The test in ScoreSetupStoresTiersAndDeletesThemByButtonMenuAndAll adds three rows and clicks ADD. It should find exactly three stored tiers for TERUY and see the node's image change. That pins down that the loop terminates and writes each row once.